When the in-game debug console is enabled, it takes over Logger.logger's log handler completely. After that, log messages and exceptions only show up in the in-game panel and no longer reach the handler that was there before, such as the normal Unity console or log file. Also, when the console object is destroyed, logging is left pointing at a dead object. Logs should keep reaching their usual destination while the debug console is active, and normal logging should come back once the console goes away.

Right now Awake, when _debug is on, assigns this component to Logger.logger.logHandler and drops whatever handler was there. LogFormat and LogException only build a Log entry, merge it with a matching one by count, and keep it in _logs for the panel. Nothing passes the message on, so the usual output stops. There is also no OnDestroy, so after a scene unload the logger still points at this destroyed component. I'll remember the existing handler in Awake before replacing it and forward to it first in both LogFormat and LogException. Chaining like this is less intrusive than, say, duplicating output to Debug.unityLogger myself, which could recurse back into this handler.

In OnDestroy I only restore the previous handler if logHandler is still this instance. That way, if something else installed its own handler afterwards, I don't overwrite it. When debug is off, Awake returns early and the previous handler stays null, and the guard makes OnDestroy a no-op. A test should check that a message logged with the console active reaches the previous handler and also lands in _logs. It should also check that the previous handler is back after destroy, and left alone if another handler took over in between.